Tapping the Home tab on channel 20 currently pops up a "not available" message and leaves the user stuck on the Give tab, which they then have to dismiss. Home should open a real home screen showing the channel's tiles and content, such as "Our Church", instead of a dead end.

Right now this test taps Give, then Home, and expects a "not available" dialog. Give stays selected and OK has to be tapped to dismiss it. Later the test also taps OK after switching to the Resonate channel, probably to clear that same kind of popup. The cause is that there is no home screen behind the Home button. I want Home to resolve to a themed tile home (tiletwobythree_fragment) when the channel's theme calls for it, and to fall back to the community home or articles otherwise.

With that in place, the navigation test should wait until "Our Church" appears rather than expecting the dialog. Both OK taps go away because no popup appears. Back-stack behaviour changes too. The bottom of the stack now holds the tile home fragment instead of nothing, so the other navigation test has to expect that tag. The new home tests should check that the theme id picks the tile layout, that articles override it, and that the unread notification banner shows.